The car-spawning code in the scene setup uses local names that hide what they hold or say something false. `ss` and `str1` are the split ID lists for NPC cars and start lines. `lowZORBgo` is the loaded car prefab. The array of `Opt_Reflect` components is called `colliders`, and the `XWeaponTrail` array is `slots`, with a loop variable `opt` that repeats the reflect loop's name. Anyone reading or changing this spawn loop has to work out the meaning each time. I want these locals renamed to say what they hold, with no change in behaviour.

The spawn loop in this method works through the cars by index `i0`. Index 0 uses the player's `g_nCarSel`. Every other index reads an NPC car ID from the scene's `NPC_Car` string split on underscores. The code loads the prefab named in `g_lis_Car`, instantiates it, and tags its name with the index. It then updates shaders on every `Opt_Reflect` child using global value 55, and deactivates every `XWeaponTrail` child unless that value is 3. Further down it splits `Car_LineID` and parses the entry for `i0` into the race-track line ID and the chase spline x.

The problem is only the names. `ss` and `str1` say nothing about what they contain. `lowZORBgo` points to some other object type and not a car prefab. `colliders` is actively misleading, because the array holds `Opt_Reflect` components and not colliders. `slots` for trails is just as wrong. Reusing `opt` as the loop variable for trails makes the two loops look as if they share a type. I plan to rename them to `strNPC_CarIDs`, `strLineIDs`, `objCarPrefab`, `reflects`, `trails` and `trail`. The `str` and `obj` prefixes match the file's existing habit (`strTemp`, `gobjs_Car`, the `g_` globals).

I am deliberately not restructuring anything else. The loop re-splits both strings on every iteration, and hoisting those splits out of the loop is tempting. That would be a behaviour-neutral optimization, but it mixes a second concern into a rename. Keeping this change purely lexical means a reviewer can confirm it by checking that each old identifier maps one-to-one to a new one. `strTemp` stays as it is too. It is assigned from the line ID array and then not used by the parse calls next to it, which is odd, but removing it is a separate decision.

Edge cases to think about are scope collisions. The two arrays are declared at the top of the method, next to `go`, `iGO_CarSel` and `i0`. They must not clash with any field or other local. `strNPC_CarIDs` and `strLineIDs` probably don't exist elsewhere in the class, but because the class is partial I still need to check the other part files for fields with those names, since a local would shadow one without a warning. The loop variable `trail` lives only inside its foreach, so it is fine. `reflects` and `trails` sit inside the per-car block, so they do not leak either.

Nothing else should need to change. All of these are locals, so no other file can refer to them. I'll search this method for any leftover `ss[`, `str1[`, `lowZORBgo` or `colliders` uses in the part of the loop between these spots, so the compiler doesn't catch me out. That includes the long stretch after the `JetAI` lookup.

For verification, there is no logic to unit-test. The project should compile. Spawning a race should then give the same outcome as before: the player at index 0 and NPCs at the IDs from `NPC_Car`, with names ending in `ID<n>_`. Each car should get the correct `g_fRaceTrackLineID`, and trails should be disabled unless global value 55 is 3. Loading one scene with graphics value 3 and one without would confirm that both branches of the trail logic still behave the same.